RMLabeleReport2x4V is declared inside an explicit Global.BelneRio namespace wrapper, unlike how the project now wants its classes placed. It should sit directly under the project's root namespace, consistent with the other forms and reports being unwrapped alongside it.

Right now the class opens with "Namespace Global.BelneRio" right after its imports and closes with "End Namespace" after End Class. Using Global pins the type to the fully qualified name BelneRio.RMLabeleReport2x4V, whatever root namespace the project declares. The same wrapper is being taken off many other classes, such as CRMTipoviVrste, CRMRuteForm, KalkulacijeForm and VirmaniForm. GKElektroKUFKIF also switches its import from BelneRio.CloudGK to LineWin.CloudGK. So the intent is probably for these types to fall under the project's root namespace, which looks like LineWin, instead of a hard-coded one.

The fix for this file is only to drop the opening and closing namespace lines. The constructor and the rest of the body stay the same. I am not adding a different explicit namespace because that would just hard-code another name. Designer partials and any resources tied to the type name probably need the same treatment, and any code that refers to BelneRio.RMLabeleReport2x4V needs a look. A build that resolves every reference, plus opening the report once, should confirm nothing broke.